Several test classes wipe a user registry key in their constructors so they can still save after another test has ended the trial. This is destructive and duplicated. The trial-ending test should leave registry state as it found it, so other tests never touch the registry.

Right now the PlannerTests constructor calls Security.Security.IsAllowedToSave() and, if it returns false, deletes the HKCU SOFTWARE\Drivers subtree before setting up the configurator, translator and database. OrmTests and HopeTests have the same guard. The cause is one test that changes values under that key to end the trial and then leaves them changed. Every class that saves has to repair the damage without knowing the order the tests run in. Deleting the whole subtree throws away more than the one test altered. It also spreads knowledge of that key across unrelated fixtures.

I'd rather fix it at the source. The trial test records the values it changes and writes them back when it finishes, then asserts IsAllowedToSave() is true again. That assertion pins down the contract the other classes rely on. With that in place I drop the guard from this constructor and from the other two. The Microsoft.Win32 using goes too, once I've confirmed nothing else in the file still uses Registry. The rest of the constructor setup stays as it is.